The two fallback methods that grab a still frame from a video file are named MakeStillImageOne and MakeStillImageTwo. The names say nothing about how each one works, so readers must open the bodies to learn which uses AVIReader and which uses the other path. Give them names that describe their mechanism, and keep the behaviour the same.

MakeStillImage first calls MakeStillImageOne, which wraps AVIReader in a try block. The comment says it returns null on any exception, and only then is MakeStillImageTwo tried. The ordinal suffixes show the call order but not what separates the two, and that difference is what matters when deciding which path failed or which to prefer. I'm renaming them MakeStillImageWithAviReader and MakeStillImageWithMediaDet so each name states its backend. The second one presumably relies on MediaDet, going by its new name and by the fact that it is the non-AVIReader fallback; I'll confirm that against its body before settling the name.

This is a pure rename. The null check, the fallback order and the bodies stay as they are, and the existing comment about the second method running only after a null result still holds. Both methods are public static, so any callers elsewhere in the project probably need updating, and I still need to search for them. No new test is needed beyond the build passing and MakeStillImage still falling back when AVIReader fails.